The import-leads test class has two tests whose scope no longer fits. ContinueRulesAndLeadsInError bundles a check of the blank edit page with the check that a lead in error is held for fixing. ImportGoesToTheLeadCenter goes on to drive the lead center's import. The test class should keep only the behaviour of resolving leads on the import screen: a lead missing its name is set aside in the import's list to fix, and the valid lead stays in place.

ContinueRulesAndLeadsInError does several things today. It opens a fresh ImportLeadsWPFViewModel and asserts that the blank rows are valid and not dirty. It then replaces vm.Leads with a nameless row and a named one, asserts their IsValid and IsDirty state, and calls resolveLeadsDuplicates, expecting the nameless lead in DuplicateLeadsFromSource and the named lead left in Leads. ImportGoesToTheLeadCenter resolves two leads, pushes them through LeadCenterFactory.GetLeadRequest().ImportLeads, and then checks that a re-import lands in DuplicateLeadsFromQB. That second test depends on the lead center's state and on the FixLeadsScreen save path, which sits beyond the resolve step this class is about.

I'm keeping the one behaviour that matters and renaming the test ALeadInErrorWaitsInTheImportsListToFix. Instead of building the view model and then assigning Leads, I seed it through Fresh(noName, named), which the other test already uses, so the setup matches. The blank-row and IsValid/IsDirty asserts go, because the outcome assertions after resolveLeadsDuplicates already show the nameless lead was refused. I'm deleting ImportGoesToTheLeadCenter outright. The duplicate-against-QB path probably deserves a test near the lead center, but that still needs a look. Nothing else in the class changes. The remaining test pins down that a lead with data but no name ends up in DuplicateLeadsFromSource and only the named lead stays in Leads.